Message names and bundle keys are written as raw string literals such as "MessageKeys_money_updated" in the dialog and elsewhere. A typo in one place silently breaks the link between broadcaster and listener. Every subscriber and broadcaster should reference shared, compiler-checked names.

Right now this dialog subscribes in OnEnable and unsubscribes in OnDisable using the literal "MessageKeys_money_updated". OnMoneyChanged reads the bundle with the literal "MessageKeys_money_updated_value". The chest code broadcasts with matching literals, and the comics code subscribes with literals for lock-removed and robbery-purchased. Nothing ties the two sides together except the exact spelling. A mismatch compiles fine and just means the handler never fires or the bundle lookup misses. So I'll switch every use to the MessageKeys constants: MONEY_UPDATED, MONEY_UPDATED_VALUE, and the diamonds, change-value, delay and robbery keys. I could define per-file private constants instead, but that keeps the duplication. One shared class lets the compiler catch a bad reference.

The constant values need to equal the current literals. Otherwise listeners in code I don't touch would stop matching, so I'll check for any remaining raw uses with a project-wide search. A test should broadcast MONEY_UPDATED with a value and confirm this dialog's money count updates.